When dragging an object with touch or the mouse, the slowed-drag path makes the object's depth wander toward or away from the camera instead of keeping it at the distance it was grabbed at. Dragging should move objects only across the screen, holding them at their original depth, for both touch and mouse input.

In both the touch handler and the mouse handler, the slowed-drag branch lerps x and y from oldMousePos toward the pointer by dragSlowSpeed. It applies the same formula to z, starting from targetScreenPos.z and adding (pointer z minus oldMousePos.z) times dragSlowSpeed. The existing touch comment already admits the problem: touch positions are 2D, so touchPosition.z is normally 0. The depth term therefore becomes a constant offset of minus oldMousePos.z times dragSlowSpeed. Whatever z was stored in oldMousePos shifts the grab plane, and ScreenToWorldPoint then places the object at the wrong distance from targetCamera.

The fix is to set newTargetPos.z to targetScreenPos.z in both branches, so depth stays on the grab plane and the slowdown affects only screen x and y. I keep the two paths identical and update the touch comment to match. I don't try to make oldMousePos.z zero instead, because that depends on how it is assigned elsewhere and would still leave a meaningless z term. A test should grab an object, drag it with slowdown active and a nonzero oldMousePos.z, and confirm that its camera-space depth is unchanged while x and y follow the pointer.